The Planet class spells its deadly-warning flag with a stray capital L, both in the private field and in the public property it exposes. That reads like a typo and is inconsistent with every other name around it, such as deadlyPlanet, StartDeadlyPlanetAnimation and StopDeadlyPlanetAnimation. It makes the property easy to mistype and awkward to search for. I want the field and the property named in normal camel case. Callers elsewhere, such as the attraction planet code, should use the corrected name. Gameplay behaviour must not change at all.

Planet keeps a private bool, deadLyPlanetAnimation, with a plain public property, DeadLyPlanetAnimation, that only gets and sets it. The flag drives several things. Hiding the planet destroys the hook when the planet is attracted or flagged. A later branch calls DestroyHook when the flag is set and the hero is not being killed for a deadly planet. InitialiseDeadlyPlanetAnimation sets the flag to true. The revert coroutine cancels itself if the flag comes back on, and only deactivates the overlay once alpha reaches exactly 0 with the flag still off. StopDeadlyPlanetAnimation clears the flag. The only problem is the spelling: the capital L is out of step with the rest of the naming.

This is a pure rename. I'm changing the field to deadlyPlanetAnimation and the property to DeadlyPlanetAnimation. I'm not touching the conditions or coroutine strings around them. I considered leaving a forwarding property under the old name for compatibility. That would keep the typo alive and let new code keep using it, so I'm replacing it outright and fixing callers in the same change. The coroutine names passed as strings, "StartDeadlyPlanetAnimation" and "RevertDeadlyPlanetAnimation", already use the correct spelling and stay as they are.

PlanetAttract reads the property on tempPlanet to decide whether to warn a planet. For tags other than "AttractionPlanet" it calls InitialiseDeadlyPlanetAnimation. For "AttractionPlanet" it sets the property to true directly. Both uses need the new name or the project won't compile. I still need to search the rest of the project for other references to DeadLyPlanetAnimation, including any reflection or string-based access, editor scripts or SendMessage-style lookups, because the compiler won't flag those. The field is private and not marked serializable, so probably no saved scene data depends on its name, but that's worth a quick check.

No behaviour should change, so tests should confirm things stay equivalent. InitialiseDeadlyPlanetAnimation should leave DeadlyPlanetAnimation true. StopDeadlyPlanetAnimation should leave it false and let the revert coroutine hide the overlay. Setting the property directly on an attraction planet should make later PlanetAttract checks skip it. A project-wide search for the old spelling should come back empty.